When one market-data batch contains the same price twice, the order book reports the change at that price twice. This happens because both entries are measured against the old book, which inflates the volume we think became available to fill. Separately, a level that our own fills reduce to zero stays in the book with zero volume instead of leaving it. Both should behave like a real book.

Today the loop over `_new_levels` looks up each incoming price only in `m_levels`, the old book, and then writes `new_levels[new_level.Price]` with the indexer. When a price appears twice in one batch, the later volume wins in `new_levels`, but both entries get diffed against the old volume. Each entry can push its own increase into `_inc`, so the same rise is counted twice. I want the later entry to be compared against the earlier one. So I look in `new_levels` first and fall back to `m_levels` only when the price has not appeared yet in this batch. A price seen for the first time still goes into `_inc` whole when neither map has it. I also update the comment so it describes this behaviour.

`OnOrderFilled` currently subtracts and stores the result even when it reaches zero, leaving a zero-volume level. Later lookups then find that price and treat it as present. I remove the key when `int_vol` is not greater than `dec_contracts`. The existing `Trace.Assert(int_vol >= dec_contracts)` means that is exactly the equal case. A price missing from the book is still ignored. Tests should check that a duplicate price in one batch adds one increment equal to the later volume minus the earlier one. They should also check that filling a level exactly removes it, while a partial fill leaves the remainder.